In the interrogatory header control, the brush for the grey header text shown when the section is collapsed is named as if it were the active text colour. The name misleads anyone reading or changing the styling. Give it a name that matches its real use, with no visible change in behaviour.

The control keeps two brushes as fields. activeBrush is a light blue-lavender built from RGB 203, 205, 255. The other, activeTextColor, is a grey built from RGB 138, 142, 150. The only place it is used is the collapsed branch of the toggle. There the header background turns white, tbHeader.Foreground takes that grey brush, grdPhraser is collapsed and imgUpDown loses its render transform. So the grey belongs to the off state, and calling it "active" invites someone to apply it to the open header by mistake.

I'll rename the field to inactiveTextColor and update its one use in the else branch. I won't touch the colour value or any of the toggle logic. The field is private with no modifier, so I expect no other file uses it, but the compiler will confirm that. Since nothing changes at runtime, the useful check is that a collapsed header still shows the same grey foreground as before.